In InputMenu, the validation helpers IsText and IsEmail use the single-letter locals c and d, so a reader cannot tell what the flag means without tracing the loop. Rename them to say what they hold, with validation behaviour left exactly as it is.

IsText walks the input and sets a flag the moment Char.IsLetter finds a letter, then returns that flag. IsEmail runs the same scan and, if the flag is set, requires both "@" and "." in the input; otherwise it returns true. The flag is named c and the loop character d. Neither name says what it represents, so the later check `if (c)` reads as noise. Renaming them to hasLetter and ch makes the condition self-explanatory. The same tidy-up is probably happening elsewhere in the project, such as the misspelled rounding helper.

I could pull the shared scan into a helper or use a LINQ Any call. But this is meant to be a rename only, and extracting or restructuring would widen the review. Semantics must not shift. Empty input still gives false from IsText and true from IsEmail, and letterless input still passes IsEmail. Existing tests, if there are any, should still pass untouched.